Several edge cases in the MWA side of ingest have no regression tests, so they can break unnoticed. A transfer job whose create time is empty should still build, using the 1970 UTC basis time. Asking for transfer statuses should still report that all changed when a server has no entry in the file list. A server refresh should not fail when another manager has registered its own server, and should return only this manager's servers. An older server that lacks settings for port 8 should be migrated and saved at startup. If one server's location has been deleted, the servers after it should still load. A transfer body should build for a file name that has no extension. These cases need tests.

The existing MWA tests cover registering transfer jobs and reading back their source paths. They do not cover the paths where input is partial or state has drifted. Each case here probably either fails today or was fixed quietly without a test. I want each one pinned by a focused test in the same fixture, reusing the helpers it already has: StartMwa, StartManager, Register, RegisterTransferJob, Next, Initialize and NewManager.

The first case is TransferJobInfo. A TransferJobDetailTransfer whose CreateTime is an empty string should not stop construction. The resulting CreateTime should equal 1970-01-01 UTC once converted to universal time. I compare after ToUniversalTime because the stored value may be in local time. This needs no running MWA, so it stays a plain Fact.

For GetTransferStatusListAsync, I pass a server id together with an empty file-list dictionary. That is the shape where a lookup by server id would probably throw or skip. The outcome I care about is that AllTransferStatusListChanged still fires. Awaiting that event is the assertion. If the event never fires, the test hangs or times out instead of passing.

Two tests cover cross-manager state. In the first, a second manager registers REC-2 against the same MWA. The first manager's GetServerInfoAsync should not throw, and it should return exactly REC-1. The second covers deleted locations at startup. I register REC-1 and then REC-2 on a different host. I delete REC-1's location directly over HTTP, using MWA_BASE_URI plus "locations/" and the LocationId. A fresh manager should then load only REC-2 with model PWS4500. This proves that one bad entry does not abort loading the entries after it. The order matters, so the lost server must be registered first.

For migration, I remove key 8 from both NameRuleInfoDictionary and TransferInfoDictionary. I push that through UpdateServerInfoPortSettingAsync and wait for GetSingleServerInfoCompleted. A fresh manager's Initialize should then come back with eight name-rule entries. Asserting on the reloaded copy, not the in-memory one, is what shows the migrated result was actually saved. I am not sure every model fills port 8. Using PWS4400, as the rest of the fixture does, keeps the test aligned with it.

The last test is for CreateInputBody on TransferJobManager. The manager is pointed at an address nothing listens on, because building the body should not need the network. A name without an extension, clip001, should produce "/dst/clip001". The reserved device name CON should come out as "/dst/_CON". That matches the escaping I expect the body builder to apply. A Theory with both rows keeps the plain case and the escaped case side by side. I check for the string element inside the body instead of matching the whole XML, so unrelated formatting changes do not break the test. The other test files being touched alongside, covering HDCU models, reconnect remaining time, job names and resource reloading, are separate and need nothing from this file.